The debug overlay labels its "total time" and "elapsed time" readings with real wall-clock time, while the fps figure next to it comes from game time. The overlay should show game time throughout so all three readings describe the same clock and agree with each other.

Right now the overlay builds FPSText from gameTime.ElapsedGameTime.TotalSeconds. TotalTimeText and ElapsedTimeText, though, read gameTime.TotalRealTime and gameTime.ElapsedRealTime. Under a fixed time step, or whenever the game runs slowly or is paused, real time and game time can drift apart. The overlay then shows an elapsed time that doesn't match the fps value printed beside it. The fix is to switch both strings to TotalGameTime and ElapsedGameTime. That keeps the whole block on one clock, and the fps line already uses game time. Making fps use real time instead would also make them consistent, but game time is what the rest of the update logic probably steps on, so that's the clock worth showing.

The layout code stays as it is. TotalTimeTextSize is still measured from TotalTimeText and positioned at the bottom-right corner. The string format changes little, since both clocks are TimeSpan values. Other places that read the real-time properties probably need the same switch and should be checked. A check should confirm that the elapsed time shown and the fps value come from the same frame duration.